When a closed or tracked shape is clipped, the node cache ends up pointing at the wrong graph. It holds the first graph instead of the clipping topology that was just built and set to tracking. Later lookups that rely on the cache then work against stale or unrelated topology. The cache should refer to the newly built clip graph in both places where this happens.

In both clipping branches, the code builds a fresh PolygonTopology from the simplified shape (or from PolygonCopy) and stores it in b.ClipGraph. It then frees the source shape. If the shape is closed or tracked, it sets b.CachedNode to b.FirstGraph and turns on Tracking on the ClipGraph. So the cache and the tracked topology disagree. The object we just made tracking-aware is ClipGraph, but the cache keeps referencing FirstGraph. FirstGraph is probably the original, unclipped graph. Anything that reads CachedNode afterwards will walk the wrong structure.

The fix is to point CachedNode at b.ClipGraph in both the IsClosed and the IsTracked branches. I considered reassigning FirstGraph instead, but that would change what FirstGraph means for other users, which still needs a look. Pointing the cache at the topology we just created keeps the change local. When the shape is not closed or tracked, CachedNode is left untouched. A test should clip a closed shape and a tracked shape, then check that CachedNode is the same object as ClipGraph and that ClipGraph has Tracking enabled.